Stopping the jackpot prize polling in SlotMachineManager leaves the scheduled wait running. If polling is started again before that wait ends, two polling loops run side by side. The result is duplicate jackpot requests and a backoff delay that grows faster than it should. After a stop followed by a start, exactly one polling loop should be running.

Today StopJackpotPrizeUpdate only sets jackpotPrizeUpdateEnable to false. Its comment admits that a pending wait is not cancelled: the running AutoUpdateJackpotPrizePool coroutine sees the flag and skips its next request. The poll handler always schedules the next poll with a bare StartCoroutine on both success and failure, and nothing keeps that handle. So a stop followed by a quick start probably sets the flag back to true before the old wait finishes. The old coroutine then fires alongside the new one, and the two loops each keep scheduling, doubling requests and stepping jackpotPrizeUpdateTerm twice.

The flag alone can't tell an old loop from a new one, so I store the handle in a jackpotPrizeUpdateCoroutine field, assign it wherever the next poll is scheduled, and in the stop method call StopCoroutine on it and clear it. I keep the flag so that a request already in flight still respects the stop. I still need to check whether the start path launches its first coroutine through the same field; it probably should, otherwise the first wait stays uncancellable. A test should stop and then immediately restart polling, and assert that only one request fires per term and that the term grows by one step per poll.